The event sink's Init builds the event interface IID from a hand-typed 16-byte table. That value can silently drift from the event interface's declared GUID, so FindConnectionPoint would look up the wrong interface. The IID should come straight from the interface declaration.

Right now Init fills tmpIID from a literal byte array passed to the Guid byte-array constructor, which needs exactly 16 bytes. It then calls FindConnectionPoint on the container with that IID. Nothing ties those bytes to _DKCPSCOCXEvents, the interface the sink actually implements. The byte-array constructor also stores the first three fields in little-endian order, which makes a hand-copied table hard to check by eye. I don't want to confirm the literal against anything. I want the interop declaration to be the single source of truth. Using typeof(_DKCPSCOCXEvents).GUID does that, and it removes the length concern entirely.

One edge: Type.GUID returns the GuidAttribute value only if the interface declares one. Otherwise it returns a generated GUID. I still need to check that _DKCPSCOCXEvents carries the right [Guid]. If the old table was correct, behaviour should probably stay the same. The failure path is unchanged: a COMException leaves both fields untouched, and the next add retries Init.

The same pattern exists in the BrataLor sink with _DNHNKCPDongleEvents, so I'll change it the same way. A test should pin down that the IID passed to FindConnectionPoint equals the event interface's GUID. It should also check that a failing lookup leaves the fields unset so a later add can retry.